Our custom controls call BindablePropertyExtensions.CreateBindableProperty with inconsistent parameter names. The same expression argument is passed as backingFieldGetterExpression in one control, getExpression in another, and expression or defaultValueExpression elsewhere. The binding mode is sometimes bindingMode and sometimes defaultBindingMode. Each call site ends up reading differently and is easy to get wrong. We want all controls to use one consistent set of argument names when declaring bindable properties, and to keep compiling against the helper.

In CollarButton, every bindable property (Text, Command, CommandParameter, IsLoading, AdditionalBottomPadding) is declared through the generic CreateBindableProperty helper. The lambda pointing at the CLR property is passed under the named argument backingFieldGetterExpression. Other controls pass the same lambda as getExpression, expression or defaultValueExpression. Since the helper is being settled on a single parameter name, propertyExpression, any call site using an old name stops compiling. The binding-mode argument is being aligned on defaultBindingMode, which matches MAUI's own BindableProperty.Create.

I keep named arguments rather than switching to positional ones. That keeps each call self-describing and tolerant of optional parameters being reordered. In CollarButton the change is purely the argument name. The default values, the static lambdas and the propertyChanged handlers, which read tuple.Item1 and tuple.Item3, stay exactly as they are, so behavior should not move. I still need to go through every other caller in the project, including ones I haven't opened, for leftover old names. There are also unrelated named-argument renames in other files, such as the Animation.Add beginAt and finishAt arguments. A build is the main check. A small test could confirm that each property still gets the expected PropertyName and default value and that IsLoading still raises its change callback.